The page's Ajax methods for deleting, inserting and updating per-hospital statistics user items take the hospital ID straight from the browser and pass it on to the business layer. Any logged-in user can change or remove another hospital's statistics settings just by sending a different hospital ID. These three operations should only act on the hospital of the user's current session. A request for any other hospital, or one made without a session hospital, should be refused with the normal false result.

Today Delete_G_S_Stat_User, Insert_G_S_Stat_User and Update_G_S_Stat_User are AjaxPro methods declared with a bare AjaxMethodAttribute(). Each takes strHospitalID as a client argument and hands it to the BLL.Stat.Stat_OBill call with no check. The client fully controls which hospital's G_S_Stat_User rows are touched. With the bare attribute, AjaxPro probably gives these methods no session access, so the code could not compare against the logged-in user's hospital even if it tried.

I'll add a small private static helper. It reads HttpContext.Current and the session's "HospitalID" entry and compares that to the passed ID. Each of the three methods calls it first and returns false on a mismatch. The attribute on each becomes AjaxMethodAttribute(AjaxPro.HttpSessionStateRequirement.Read), because read access is all that's needed. I'm keeping the early false instead of throwing because all three already return Boolean, so the page script probably already treats false as a failed save or delete.

I considered dropping the strHospitalID parameter and always using the session value. That changes method signatures and the client-side calls, and a silent substitution would hide a client bug. A guard keeps the interface intact. Putting the check in the BLL would drag HttpContext into that layer, so it belongs here. The edge cases all fail closed: no current context, no session, or no "HospitalID" key each return false. The comparison is an exact, case-sensitive string match on the session value's ToString(). I still need to confirm how login stores "HospitalID" so that legitimate requests match. In Insert_G_S_Stat_User the guard runs before strSelect and the hashtable are built. Other Ajax methods elsewhere in this class may take a hospital ID too and deserve the same look.

Tests should show four things. A matching session hospital reaches the BLL call unchanged. A different hospital ID returns false and the BLL is never called. A missing session or missing key returns false. For Insert, a rejected call leaves no new row.